The gameplay scripts are cluttered with redundant qualifiers and casts, such as `base.audio` in WorldMusic, that make them harder to read than ordinary Unity C#. The wanted outcome is idiomatic, readable code with exactly the same behaviour.

WorldMusic reaches its AudioSource through `base.audio` everywhere. SwitchTheme uses it to remember the previous clip, assign the clip for the chosen Theme, and restart playback when the clip changed and `musicEnabled` is set. The music on/off method uses it to call Play or Stop. `base.` adds nothing here, because `audio` is an inherited member and nothing overrides it. The other scripts get the same cleanup: `base.transform` becomes `transform`, `(bool)` casts on object checks are dropped, `Object.Destroy` becomes `Destroy`, extra parentheses go, and the inverted ternary in Agitate is flipped.

The one real risk is shadowing. Before I drop `base.`, I need to confirm that WorldMusic has no field, local or parameter named `audio`, and that the other classes have nothing named `transform`. Otherwise the bare name would bind to something else. Behaviour should not change, so checks should still show that SwitchTheme restarts only on an actual clip change while enabled, and that toggling music plays or stops it.